When a row's input voltage is zero, the gain cell still shows a number, which means nothing because there is no gain without an input. It should be blank. Refreshing the reference row should also stop building a new bold font every time.

Right now the row update always writes gain.ToString("N0") into gainLabel, even when Instance.VoltsIn is zero. A gain computed against a zero input is not a real value, so showing it misleads the reader. I'll make the cell empty when VoltsIn is exactly zero. This matches how the display already handles zero as a special case, since LoadingFactor prints "0" rather than "0.0". I'm checking Instance.VoltsIn, not WhichIn, because VoltsIn is the stored input the gain relates to. I still need to confirm how WhichIn relates to VoltsIn.

The reference-row check creates a new bold Font on every update, even when the label is already bold. The previous Font is never disposed, so repeated refreshes keep piling up font objects. Bold is only ever added and never removed, so I can add !LoadingFactorLabel.Font.Bold to the condition without changing what the user sees. The sibling row control has identical code and needs the same two edits. A test should check two things: a zero-input row leaves gainLabel empty, and a second update of the reference row keeps the same Font instance.